The HTTP handler for the YKT one-card service sends clients result codes that no longer make sense. Bad or missing request parameters come back as a "protocol not found" code. Unexpected failures in authorization report a "get personnel photo" error. Database and missing-node failures use older HTTP-specific codes. The handler also still refers to the older result-code and device-type names, which the rest of the service no longer uses. Every response should carry the general result code that fits the failure: parameter error, object not found, database error, duplicate personnel code, or exception. Clients can then act on the code they get.

Right now almost every validation branch in this handler calls ReponseV2 with YKTResultCode.YKTP1_ProtocolNotFind. That covers a missing node, missing personnel, an empty ID list, and the default case of the method switch (which uses HttpRequestParamsError). Catch blocks are mixed. Some also answer with YKTP1_ProtocolNotFind. GetPersonnelPhoto, Authorize and UnAuthorize answer with HttpRequest_GetPersonnelPhoto_Error, and QueryCardRecord uses its own HttpRequest_QueryCardRecord_Error. Failed database callbacks answer with HttpRequest_DBError. Lookups that find no transfer node answer with TansNodeInfoError. AuthorizeForBH, UnAuthorizeForBH, the G7 pair and the F395 pair all start their local resultCode at HttpRequest_GetPersonnelPhoto_Error. So a caller who never touched a photo can still be told that a photo request failed.

The cause is that these codes were per-feature or protocol-level names reused wherever something went wrong. The neighbouring handlers are moving to a small general set: OK, ParamsError, DBError, ServiceError, ObjectNotFound, Exception. They also use the renamed ObjectType values Container, and probably BHCommDevice and F390CommDevice, and the DataBaseType names SqlServer and MySql. This handler has to follow that naming or it will stop building against the shared enums. It also needs to give callers codes with a consistent meaning.

I map each case by meaning, not by its old name. Rejected or incomplete input becomes ParamsError, and that includes the default branch of the method switch. A lookup that resolves to no node or device becomes ObjectNotFound. A failed database callback becomes DBError. Catch blocks that reported the photo or card-record error become Exception, and so does the starting resultCode in the six per-vendor authorize helpers. The duplicate check on a new personnel code reports PersonnelCodeIsExist in place of PersonnelCode_Repert. I could have added fresh per-endpoint codes, which is the pattern the old names hint at. But that would grow the enum again and keep clients matching on endpoint-specific values, which is the opposite of what the other handlers are doing.

Some catch blocks, in GetAllDevice, GetAllPersonnel, GetDevTopLevelNodeTag, GetNodeForChild, AddPersonnel and DoorCmd, currently return the protocol-not-found code and would move to ParamsError, not Exception. So an unexpected throw there still reads as a parameter problem. That split deserves a second look when I go over the catch paths. Separately, the device split in Authorize and UnAuthorize uses BaseObject.IsSubclassOf against the BH base type. Its new name, BHCommDevice, has to cover the same device subtypes, or BH devices will drop out of filterDevList1 and silently receive no authorization. The same holds for the switch case that sends F370, F390 and F391 devices to AuthorizeForF395 and UnAuthorizeForF395. The F390 entry has to keep pointing at the type that F390 devices report.

Beyond this file, the other handlers need the same renames, and the enum definitions themselves have to change. The language strings keyed by these codes probably need entries for the new names. Any client or UI that branches on the old numeric values should be checked, because the values a client receives will change.

Tests should pin down several things. An unknown method name returns ParamsError. An Authorize request whose IDs match no devices or personnel returns ObjectNotFound, and one with a missing or malformed parameter returns ParamsError. Adding personnel with an existing PCode yields PersonnelCodeIsExist. A failed card-record query yields DBError. A device whose type derives from the BH base still lands in the BH path, and an F390 device still reaches the F395 path, for both authorize and unauthorize.